The chart has several faults. If the oldest hourly candles fail to load and the candle list starts with an empty slot, building the aggregated chart candles should still give the same result. The SMA line is one point short. It should start at the third candle and end at the last candle, and that last point should use the live current price. The moon-phase indicator should draw a value for every candle. Painting the chart must also work when the machine's culture puts the month first in dates, as en-US does.

The chart path has two entry points I care about. The first is Trade.GetKlinesForChart, which merges the stored hourly candles in trade.Candles["1h"] into larger chart candles. The existing test builds 900 candles and checks that every three of them become one chart candle: open from the first, close from the third, highest high, lowest low, and the open and close times. The second is the form's pictureBox1_Paint, which fills glob.chartSplines for the indicators chosen in comboBox3 and checkedListBox1. The current test only exercises SMA and EMA there.

The first problem is the missing history. When older candles do not arrive, the list can start with a null placeholder. The form tests already keep such a placeholder at index 0, since they assert that trade.Candles["1h"][0] stays null after Fill. GetKlinesForChart probably either dereferences that slot or counts it when grouping into threes. Either way it would shift every group or throw. The right behaviour is to skip null entries before grouping, so the output is the same as without the placeholder. To test that, I will run the same assertions twice on one trade, inserting the null only before the second pass. I also need to pass a copy of klines to OneTrade (klines.ToList()), so the insert does not change the expected list the assertions read from.

The second problem is the SMA length. The test has always said the first SMA value averages the high and low of candles 0 to 2, yet it expected klines.Count - 3 points. One value is therefore dropped somewhere. The point for the newest candle should exist and use the current price, because that candle is still open and its stored high and low are not final. So the series should hold klines.Count - 2 points, the first X should equal klines[2].Time and the last should equal klines[9].Time. The last Y should combine the high and low of candles 7 and 8 with a term from the current price. I will pin that value exactly against the number the fixture yields, 29m / 3 added to the sum of those two candles' highs and lows divided by six, so the open candle's own high and low cannot creep back in.

The third problem is the moon indicator. I will select "Moon" in comboBox3 and press button1 as a user would, so it becomes chartSplines[2]. Its X values should match every kline's Time one for one. Since it is tied to the calendar, there should be no warm-up gap of the kind SMA has.

The culture issue probably comes from formatting a date to a string and parsing it back with the machine's culture, which breaks when the month comes first. A fixed date format or culture in the production code is the proper cure. To catch it in the test, I will paint with Thread.CurrentThread.CurrentCulture set to en-US and restore the old culture in a finally block, so other tests are not affected. The sibling tests take the same approach for the moon day in the journal and for the server API formats.

Other production code has to follow these expectations. The aggregation must skip nulls. The SMA loop bounds and its last-value price need fixing. The moon spline must cover every candle, and the date handling must not depend on culture. The order tests that insert the same null placeholder suggest the order-candle lookup needs the same null tolerance, and that still needs a look.